The main shell's navigation and title methods have names that say nothing, and several unrelated ones share a single name as overloads. Reading the home page, it is impossible to tell which entry opens the driver list, the import, the vehicle views sorted by download, calibration, documents or errors, or the message filters, without opening the shell. The same is true for the host helpers and the driver page. I want each of these shell methods named for what it does, and every caller updated, so the navigation reads plainly. Nothing visible to users should change.

The home page builds its panel through a row helper on 쯨. Each clickable row gets a lambda that calls a method on GetShell(), using the null-conditional so a missing shell does nothing. Those targets are 쮺, 쯻, 쮮, 쯸, 쮨, 쮫, 쮝, 쯶, 쮯, 쯼 and 쯑. None of the names hints at where a row leads. For example, the documents row calls 쮨 and the message errors row calls 쯶, and the only way to check that is to read the shell. The trailing flags are tied to conditions such as HasDocumentWarning, GetErrorCount(v) > 0, and message types Error and Warning. They show which row gets a warning or error marker, but they say nothing about the destination.

The deeper trouble is in the shell. The name 쯒 is used for showing a page with history flags, for setting title text from a string, for updating the title from a page, and for arming fast refresh for some seconds. On the driver side, three more methods share it and are told apart only by their argument types. One takes an identity and a loaded driver, one an identity and an optional date range, and one an identity, a name and a button. Overloads like these make call sites unreadable. They also invite quiet misbinding when someone later changes an argument type.

I could leave the names and add comments, or send the home page through the ShellHost extension methods, which already have readable names like Open_DriverDownloads and Open_VehicleCalibration. That layer doesn't fit. It is shaped for the "Shell" pages' host contract and merges distinctions on purpose: four driver entries all go to the one driver list, and Open_Download and Open_HotPlug both open the import. It also has nothing for the message filters, and for reports it has only Open_Report, which opens one given report. So I'll name the shell methods themselves. That includes ShowImport, ShowDriverList, ShowVehiclesByLastDownload, ShowVehiclesByCalibration, ShowVehiclesByDocuments, ShowVehiclesByErrors, ShowAllMessages, ShowErrorMessages, ShowWarningMessages, ShowInformationMessages and ShowReports. The general ones become ShowPage, PopPage, SetTitleText, UpdateTitle, RefreshFastFor, RefreshNow and SetUser. ShellHost then becomes thin forwarding to readable names.

The risky part is mapping each old overload to the right new name. errorsLoc labels two rows, and the vehicle one must keep going to ShowVehiclesByErrors while the message one goes to ShowErrorMessages. The 쯒 overloads inside the shell must split correctly too. Calls with a page and two bools become ShowPage, the string call inside ShowPage becomes SetTitleText, and GoBack's pop becomes PopPage. On the driver page, the three identity overloads must go to ShowDriverPersonalData, ShowDriverDetail and ShowDriverErrors, matching their argument shapes. Every argument, flag and null-conditional call stays exactly as it is. Only the target name changes.

Beyond this page, I need to update the shell's own internal calls: the start-up show of the home page, the nav button handlers, GoBack and UpdateTitle. I also need the ShellHost forwarding methods, the import links in the driver warnings panel, and the driver page's detail buttons. Other pages probably call these methods too, so I'll rely on the compiler to find every stale reference rather than search by hand. The row helper 쯨.쯒 and the separator 쯚 keep their unclear names for now, since this pass is about shell navigation.

A test should pin down that each home page row still opens the same destination as before, with the same warning and error flags. It should check that back navigation still pops history or falls back to home. The cleanest check is a build plus a click-through, or a test stub shell that records which method each row invokes.